When a date cell is edited in the grid, the date-change check only works if both values read as "dd/MM/yyyy HH:mm:ss" text. Any other format, such as a culture-formatted DateTime, skips the check and lets the edit through. It should still compare the old and new dates.

In the cell-change handler, oldDate and newDate are parsed with DateTime.ParseExact using "dd/MM/yyyy HH:mm:ss". The catch block repeats exactly the same ParseExact calls, so a failure just throws again. The existing comment says that second exception lands in an empty outer catch, which lets the change through. The likely trigger is e.OldValue or e.NewValue being a DateTime whose ToString follows the current culture rather than that pattern. In that case the later comparison through oldDateThanNewDate2 never runs.

I'll keep the ParseExact attempt first, since text in that exact layout should still be read day-first. The fallback becomes Convert.ToDateTime on the raw values, which accepts a DateTime directly and otherwise parses with the current culture. A value Convert cannot handle, such as garbage text, still throws into the outer catch. That path is unchanged.

A test should cover three cases. A DateTime value reaches the TimeSpan comparison. A "dd/MM/yyyy HH:mm:ss" string still parses day-first. An empty value still falls through as before.